Callers of the DmsProtocol_V1 object classes think in rooms and stacks. They refer to an object's position as its index, to its address as a room or stack location, and to lookups and property access by room or stack. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these. The wanted outcome is that each of these object classes answers to the names callers already use. Behaviour must stay identical to the existing members.

Each of these classes already carries the real logic. ID identifies the object, and LocationID holds where it lives. SetLocationNodes builds the path; in this class it appends the input's node and passes the path down to the AGC and filters. GetLocalObject resolves a path to this object or to a child, and SetValue and GetValue reach properties by path. Callers want to say ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue instead. These are only other names for the same operations, not new ones.

I'll add each as a thin forwarder to the existing member rather than copying logic or renaming anything. Keeping the originals means existing callers and overrides keep working. Because the aliases are non-virtual and call the virtual originals (SetLocationNodes, GetLocalObject, SetValue are virtual in the sibling classes), subclass overrides are still honoured. I'll reuse the same default for addNode so SetStackLocationNodes behaves like SetLocationNodes when the argument is omitted. The same set has to go into every protocol object class in the namespace, not only this one, so the names are uniform. GetObject is a very generic name. I need to check that no class already has a member with that signature, and that no base class makes it hide another member.

A test should show that each alias matches its original. Setting RoomLocationID or StackLocationID should change LocationID, and writing ObjectIndex should change ID. GetRoomObject, GetStackObject and GetObject should return the same instance as GetLocalObject, including null for paths outside the object. SetRoomValue and GetRoomValue should read and write the same property as SetValue and GetValue.